The cash-management command handlers wrap every lazy log call in a redundant explicit `(Func<string>)` cast. They also box each format argument with `(object)`. This clutters otherwise simple handlers and makes the logging lines hard to read. The calls should be written in ordinary idiomatic C#. Logged text and when it is built must stay exactly as they are today.

Each `RunCommand` logs a start message through `CMLogger.LightLog`. If the result `IsFailed`, it logs again with the failure text from `commandResult.Format().GetString(...)` in the default language. Every call wraps the lambda in `(Func<string>)`, and every failure call casts its argument to `(object)`. The parameter type already lets the compiler turn a bare lambda into the delegate. `string.Format` takes the argument as object without a cast. So both casts are noise. I drop them and keep the lambdas, so the message is still built only when the logger asks for it. The failure text still comes from the captured `commandResult`.

One thing to confirm is that `LightLog` has no overload whose lambda type would be ambiguous without the cast. The same pattern appears in the other till, server bank, safe and transfer handlers, so I clean them up the same way. This is a readability change. A test only needs to pin that the start and failure messages are logged with the same text as today.